The color-mapping code for the calorie, air-temperature and object-temperature display modes, and the color-table builders for heat and humidity, are cluttered with explicit float casts that add noise. I want these expressions simplified so they read clearly, while every cell keeps exactly the same color index and each table keeps the same gradient values as today.

In the per-cell display switch, case 0 indexes calorieColors by casting Calories and maxCalories to float, dividing, and scaling by the table length. Cases 1 and 3 compute a percentage from TemperatureAir or TemperatureObject over maxTemperatureAir, again with casts on both operands, then cast the array Length to float before multiplying. The heat and humidity table builders cast both i and steps. Many of these casts do nothing: multiplying a float percentage by an int Length already promotes to float, and in the builders one float operand is enough, so I keep the cast on i and drop it on steps. That keeps g as a true fraction rather than integer division, which would collapse almost every entry to zero.

The removals in the simulation are only safe if Calories, maxCalories, TemperatureAir, TemperatureObject and maxTemperatureAir are already floating-point. If any pair were ints, the division would truncate and nearly every cell would get color index 0. I need to check those declarations before dropping the casts. If any of them is an int, that operand keeps its cast. The indexing edge case stays as it is: a value equal to the maximum still gives an index equal to Length. A test should pin several calorie and temperature values, including zero and values just below the maximum, to their expected color indices. It should also check the first and last heat and humidity colors.